In the ChangeSchoolName handler, the naming is confusing. The inflated edit-text layout is held in a variable called `dialog`, while the AlertDialog that is actually shown is called `dlg`. Anyone reading the keyboard and show logic has to work out which "dialog" is meant. Rename them so each name matches what it holds. The behaviour of the school-name dialog must stay exactly the same.

In the ChangeSchoolName case, the handler inflates `edit_text_layout` through `LayoutInflater` and stores the resulting View as `dialog`. It pulls the `AppCompatEditText` editor out of that View and passes the View to `builder.SetView`. After the builder is configured, it creates the real dialog as `dlg`, sets `SoftInput.StateVisible` on its window, shows it, and focuses the editor. The name `dialog` is on something that is not a dialog, and the real dialog gets an abbreviation. That is backwards and invites mistakes, such as calling a window method on the View.

I'll rename the inflated View to `dialogView` and give the created AlertDialog the plain name `dialog`. I'm renaming both rather than just `dlg`, because `dialog` is already taken in this block and would otherwise clash. Both variables are local to the case's braces, so nothing outside this block is affected. The positive-button lambda only captures `editor`, not either variable, so it needs no edits. The rename has to reach the `FindViewById` call, the `SetView` argument, and the window, show and create lines. Because this is a pure rename with unchanged semantics, no new test is needed. A manual check should confirm the dialog still opens with the keyboard up and the current name selected.